The UI test suites each carry their own copy of code that adds raster or vector files as layers on the map and refreshes the view, and the copies have begun to drift. Tests should load data one consistent way, matching what the add-data commands do, so each test stays short and all of them behave alike.

In DisplayTests the stretch test builds its raster layer by hand. It takes FocusMap from the MapCtrl field, creates the layer with LayerFactory.CreateDefaultLayer, adds it at index 0 and calls PartialRefresh on the map as an IActiveView. MapTests, ProcessingTests and LayoutTests each have a private loader doing roughly the same thing. ProcessingTests' version adds layers and refreshes through the MapControl itself, and LayoutTests goes through the PageLayoutControl's FocusMap instead. I'm moving a single loader into the shared Ui helper. It takes the form and any number of paths, adds each one on top, refreshes once and returns the IMap. Every test then calls that one method.

This test only needs the layer, and since it loads a single file, that layer is at index 0 of the returned map's layers, so GetLayer(0) is enough. The TOC node path Nodes[0].Nodes[0] still refers to the same layer. I'll keep the right-click steps and the stretch assertions as they are, and the stretch test should still check the renderer that the combo box changes.